The zombie controller, like the other MonoBehaviour scripts in the project, carries clutter. It has an empty public parameterless constructor, and every method has a "// Method signature: ..." comment that only repeats the declaration below it. Remove this noise so the script reads cleanly and only comments that explain behaviour remain. Runtime behaviour should not change.

ZombieController declares `public ZombieController() {}`, which does nothing, because C# already supplies an implicit parameterless constructor when none is written. Unity creates MonoBehaviours itself and expects setup to happen in Start or Awake, so a hand-written constructor is misleading at best. Each of Start, ZombieControllerProp, Update, OnControllerColliderHit and DamageHealthBySpider is also preceded by a comment that restates its signature word for word. That comment goes stale the moment the signature changes and adds nothing. The comments with real content, such as the note that Start needs a "GameController" object and the note that health can go below zero, explain behaviour, so I keep them.

The same cleanup goes into SpiderController, ShootGuiButton, Setting and StartGame so the scripts stay consistent. I am only deleting an empty constructor and comments, so no logic moves and the class still has a parameterless constructor. A test therefore has little to pin down beyond the project compiling and zombies behaving in play mode exactly as before.